The report-form tests pick the grid's columns themselves by calling the form's private field-chooser handler before reading any cells. They should check the grid as the form lays it out by default. That way a missing default column or a wrongly named field fails the test instead of being hidden by the test's own choice.

Each of these tests calls FormFields.Call with "m_objFrmUISelectFields_m_eventApplySelectFields" and a Columns(...) list of field/caption pairs before reading any cells. Then it reads cells such as sSymbol, nContractsTraded or nTradedVolume. That step decides which columns exist, so the assertions say nothing about what a user sees when the form opens. In the futures crasher test the step even built nVolume and nPrevVolume columns, which are probably not fields the form really shows. I'll drop the call everywhere. In that test the reply and assertions move to nTradedVolume and nPrevTradedVolume. The default layouts still need a look, because every cell a test reads must be a column the form shows by default.

While editing I noticed that the NIFTY 50 Options wait only checks the grid rows. Rows left over from the first reply could satisfy it before the refresh request is sent, and then objRequests[nAsked] would not exist. So its PumpUntil should also require objRequests.Count > nAsked, the same as its siblings. The tests should pin down the refresh filter criteria, such as "|10001=15|1195=1765467300|", and the cell values read through the default columns.